The test fixtures repeat the same few steps by hand to add a user, log in through the web service and wait for the userid, and likewise to enter a game's hall. That copying drifts. Each fixture should get a logged-in user, or the hall, in one step, and this seat-hole fixture should be brought in line with the rest.

Today, when seatHole is set, this fixture adds "player0" with password "pw" on the server and sends SendLoginService by hand. It then waits until NetManager's userData.userid matches before it sets gameid to 2 and creates the 马尼拉 room. The same three steps also sit in StartGame and in the robot and AI fixtures. The hall entry (gameLaunchId, NormalStart, then waiting for the Hall scene) is copied the same way. I am moving both sequences into the harness as LogIn(account, nickname), which returns the userid, and EnterHall(gameid). This fixture never enters the hall, so here only LogIn applies.

P1 and P2 stay as plain AddUser calls, because only the own player logs in through the client. LogIn keeps the "login" assertion message and the fixed "pw" password, so a failure reads the same as before. The room creation and the code 101 check after it stay as they are. What the test should pin down is unchanged: Self equals the logged-in userid before the room is opened.